Quitting a race from the pause menu returns to the main menu, but the game time scale stays at 0. The main menu then runs frozen. Quitting from pause should leave normal time, the same as pressing resume does.

In PauseHUD_GUI the pause menu sets Time.timeScale back to 1 only in the resume branch, next to clearing pause. The comment there says this directly: the quit path leaves the time scale at 0 when the next scene loads. Time.timeScale is global and survives a scene load, so Application.LoadLevel("MainMenu") brings up the menu still frozen. The fix is to set Time.timeScale to 1 in the quit button branch before the load call. I keep the resume branch as it is and drop its comment, because the comment is no longer true.

I could reset time scale in the main menu's startup instead. But fixing it at the source keeps every path out of the pause menu consistent, and the main menu doesn't have to know how it was reached. The pause test should open pause with Escape, press QuitRace1, and assert that Time.timeScale equals 1.